Scripted game tests have to follow every "mouse" and "goto" command with a short "wait" (0.02 or 0.04 seconds) before they can check the result. Until the game has run, the player has not turned toward the new mouse position, shadows and hints have not reacted, and contact with the enemy has not been handled. These guessed delays clutter every script and tie the tests to timing. After moving the mouse or the player, a script should be able to assert the outcome straight away, and the existing tests should be rewritten without these padding waits.

In the host, "mouse" only sets Input.mousePosition and "goto" only copies the target's x and y into player.transform.position. Both return at once, so no game code has seen the change yet. The player's turning, the shadow fading, the ehint/spacehint toggles, photo handling on enemy contact and the return to the menu probably all run in per-frame or physics callbacks. An assertion made right after the command would read stale state, which is why the tests pad with "wait 0.02" and, around the enemy, "wait 0.04".

I want the command itself to finish with the game in its consequent state, so both cases will run one frame with the existing Frames helper before returning. I do not want every command to advance a frame automatically. "press E" is followed by "wait 4.9" because the test means to wait that long, and "show" returns a value, so a general rule could change what those commands mean. Keeping the waits in the tests is the current fragile approach that I am trying to get rid of.

The main risk is whether one frame is enough. Trigger and collision callbacks need a physics step, and the last test used 0.04, which hints that the enemy reaction or the scene load might need more than one tick. I still need to confirm that Frames(1) includes a physics step and that SceneManager.loaded updates within it. Chaining "goto letter" and then "goto enemy" with no wait in between depends on the frame spent at the letter to reset contact first. The updated tests are the checks: PlayerFacesTheMouse (turn 270), the shadow alpha tests, the hint tests, the photo collider check, the enemy taking one photo, and the menu return, all asserted right after the move.